The test harness boots the game several times within one process, across tests and sometimes twice within a single test that reloads a save. The game's static state lingers between these boots, so a test can see leftovers from an earlier run, such as a map type, cached managers or flags. Each boot should begin as a fresh process would, so that tests are independent and restarts are realistic.

Today the boot helper makes or reuses a save folder, points GAME_DATA_PATH at it and calls GameHost.Boot(). Nothing resets the game's statics, so whatever the last session left in them carries into the next start. Reloading a save from a folder is meant to behave like a new launch, for example in the guide test that saves step 21 and starts again. I could reset known fields one by one, but the game has many managers with static instances and flags, and such a list would drift out of date. So on the first boot, before the game has run, I scan every type in the game assembly, found through SystemManager's assembly. I keep each static field that is neither const nor readonly, whose declaring type is not an open generic, and whose current value is null or the default of its value type. I cache that list.

On every boot I set those fields back to null or default. Fields that start with a real initializer are left alone, because I can't rebuild their first value cheaply. That is a known gap: those must not carry state, or must be reset where they are set. Open generic types are skipped because their statics can't be read. A useful test boots twice in one test and checks that the second start shows a fresh-start state, such as the guide text for the reloaded step.